When a document holds a table with an [SP] cell and more tables after it, filling the [SP] table does not stop there. The tables that follow, such as a signature table after a "Signed" paragraph, should come out of the fill exactly as they went in: same rows, same text. Only the [SP] table should gain the filled, added and merged rows.

The fill code finds the [SP] cell, adds rows to that table, writes the CELLS values and applies MERGE. That work sits inside a loop over the document's tables. Once the [SP] table is done, nothing ends the loop, so it probably carries on into any later tables and can change them. The existing test never caught this because its document has only one table. My fix is to leave the loop straight after the [SP] table is filled, with a short comment saying the tables after it are left alone. I prefer this to adding checks on each later table, because one [SP] table per document is what the format describes. I still need to check whether anything expects a second [SP] table to be filled, since after this it will not be.

For the test, I append a "Signed" paragraph and a four-cell table (s1..s4) after the [SP] table. The asserts on rows three and four stay as they are. I add one that the fifth row read back is exactly s1..s4, and the row count goes from 4 to 5. Together these show the trailing table is neither lost nor given rows.